Converting a decimal result to a fraction gives wrong answers. The greatest common divisor helper does not return the divisor, and some decimals come out one unit too small, such as 0.29 turning into 28/100. These bad fractions then reach the LU decomposition results, so exact fraction output is needed.

PGCD runs Euclid's loop, assigning R = x % y and then x = y. When the loop ends, the last non-zero remainder has been moved into x, so returning y gives the wrong value. That value is probably zero or the final remainder, and the division that follows in the fraction conversion then breaks. The fix is to return x. The copy of this helper in the other file has the same fault with Max and Min and gets the same fix. The fraction conversion also multiplies Double.Parse(calcul) by a power of ten and casts the result to int. The cast truncates toward zero, so a product like 28.9999… becomes 28. Rounding to the nearest integer before taking the gcd fixes this. The comment in the other file about the int overflowing past about nine decimals still applies.

In the LU decomposition, the last diagonal entry is computed on its own. Its sum currently runs j up to and including y, which pulls in L[y,y]·U[y,y]. That term only works because U[y,y] is still "0". I will stop the loop at j < y so the sum matches the formula and no longer depends on a placeholder value. Tests should pin down PGCD on a few coprime and non-coprime pairs, check that 0.29 and 0.1 convert to 29/100 and 1/10, and check the last U entry of a small known matrix.